The screen manager's window code wraps nearly every use of its window in an explicit cast to the base window type: when closing, hooking events, setting vsync, the frame limit, position and icon, and in the per-frame event dispatch and display. The object already is that kind of window, so the casts add noise and make it look as if a different type is in play. I'd like this cleaned up so the window is used directly everywhere. Behaviour must not change: same events, same placement, same closing and same frame loop.

Right now the screen manager keeps its window in `app`, with an `App` accessor, and almost every call goes through `((Window)app)` or `((Window)App)`. That covers `Close` in `OnClosed` and in the reinitialisation path when `firstInitialization` is false. It covers the whole setup block, which hides the cursor, wires `Closed`, `LostFocus`, `GainedFocus` and `KeyPressed`, sets vsync from `Globals.optionsData.vSync`, applies the frame limit only when `framelimit > 0`, places the window at (0,0) and then overrides X or Y only when `screenPosX` or `screenPosY` is not -1, sets the 16×16 icon, and calls `SetActive`. It also covers `DispatchEvents` in `Update` and `Display` at the end of drawing. The same `app` already gets `PopGLStates` with no cast, so it is probably a render window that derives from `Window`, and the casts are upcasts that do nothing.

The need is readability, not a bug. The casts suggest the field is some other type that has to be converted, and they double the length of lines like the position overrides, where the cast appears twice in one expression. Dropping them lets the window be read as what it is.

I am removing the casts in place rather than adding a local `Window` variable or changing the field's declared type. A local would keep the base-type view for no gain. Narrowing the field would break the calls that need the derived type, such as `PopGLStates`. Calling the members directly on `app` and `App` is the smallest change and keeps every call in the same order and under the same conditions.

The one real risk is member hiding. If the derived window declares any of these members with `new` instead of overriding them, then today's cast selects the base version and removing it would quietly switch implementations. Before trusting this, I need to check the binding's declarations for `Position`, `SetIcon`, `SetActive`, `Display`, `DispatchEvents` and `Close`. With virtual members the dispatch is the same either way. Event subscription binds to the same underlying events whichever static type is used, so that is probably fine, but it is worth confirming. The early return in `Update` after `DispatchEvents`, which exists because a window closed by its own events has no GL context to draw with, is untouched. Nothing outside this file needs to change.

For checks, a test or manual run should confirm the same outcomes as before. The cursor is hidden. The window lands at (0,0) unless the configured X or Y is not -1, and then only that coordinate moves. The frame limit applies only for positive values. Losing and regaining focus still fire the handlers. Closing through the close button or F10 makes `Update` return before input handling. Reinitialisation, which closes the old window when this is not the first initialisation, still works.